The background log-to-disk worker and direct callers of vLogMasterFlushToDisk can run a flush at the same time and append to the same log file concurrently. This risks garbled or duplicated entries and clashing file access. Flushes should be serialized. The logging thread also should not keep the process alive when the application exits.

Today vLogMasterFlushToDisk does not take any lock of its own around its body. It builds strLines, may roll the log, appends to the file and writes the milestone index streams, with a catch that routes failures to vLastResortLog. The thread that runs vLogToDisk_Background calls it, and other code can call it directly too. Two flushes can overlap, so appends interleave and the roll decision can race. I'll wrap the whole method body in a lock on objLockLogUpload, which already exists. I'd rather reuse that object than add a new one, but I should check what else locks it. If a caller already holds it, re-entry on the same thread is fine because C# Monitor is reentrant. If another thread holds it while waiting on the flusher, that could deadlock.

Separately, the logging thread is a foreground thread, so it can block shutdown. Setting IsBackground to true before Start fixes that. The cost is that a pending flush may be cut off at exit. A test should run concurrent flushes and check that every line appears exactly once and is not interleaved.